In the RF24 configuration tool, pressing the set-baud-rate or set-UART-data-format button with no option chosen in the dropdown still sends an AT command to the module. For baud rate that means an index of -1, "<-1>", goes out. Instead, the tool should refuse and tell the user they must pick an option first.

Both handlers first check that command mode is active, meaning mParaChkReg.step is not 0. After that they read SelectedIndex from comboBox_setBuad or comboBox_uartPara and send that index as the parameter code. An existing comment admits that SelectedIndex is -1 when nothing is chosen, and that the value then goes out as "<-1>". So the module receives a meaningless code. The uart-format handler probably has the same problem, since it reads SelectedIndex the same way.

I'll add a guard after the command-mode check in each handler. It shows an error dialog and returns when the combo's Text is empty. I'm checking Text instead of SelectedIndex < 0 to match how empty selection is treated elsewhere. The catch is that if a combo is editable, typed text could be non-empty while SelectedIndex is still -1. I should check the DropDownStyle to see whether that case can happen. The outdated comment about "<-1>" also needs replacing. Tests should confirm that no command is sent and the dialog appears when the selection is empty, and that a valid selection still sends its index, for example 3 giving AT+BAUD=<3>.